The restore-from-backup flow still uses the old database file name, "GarriRex.sqlite", in several places. The app now uses a different name, NexiUni.sqlite. Because of the mismatch, a pending restore may never be found or promoted, and the live database may not be the one that gets replaced. The restore service should use the app's actual database file name everywhere, so a restore takes effect on the next restart.

The restore service writes the downloaded database to a staging file. On the next launch it checks whether a `.restore-pending` file exists in SystemData. If it does, it copies the live database to `.pre-restore` and then promotes the staged file. Both the live path and the pending path are built from a hardcoded "GarriRex.sqlite", and so is the doc comment. Other parts of the app, such as the about/backup copy, are moving to a shared name, `BraroVan.Common.AdoNet.Db.SqliteFileName`. Leaving the literal here means the restore would target a file the app no longer opens, so the restore would silently do nothing.

Rather than swap one literal for another, I'll have both `RestorePendingPathFor` and the live-path computation refer to `Db.SqliteFileName`. That keeps a single source of truth, so the next rename can't split them again. I'll update the doc comment to say NexiUni.sqlite. The one ordering concern is that the pending name is derived from the same constant, so staging writes and promotion checks stay consistent. A pending file left over under the old name from before the rename would be ignored, which seems acceptable but is worth noting. I still need to grep for any remaining "GarriRex" literals elsewhere. A test should stage a pending file under the new name and check that promotion replaces the live file and leaves a `.pre-restore` copy.